PublicAuthClient builds an HttpRequestMessage for each token exchange and each refresh call, and never disposes it, so the message and its JSON content linger until the garbage collector reclaims them. Both request paths should release these objects as soon as the call completes.

In PublicAuthClient, the exchange path and the refresh path each build an ExchangeRequest or RefreshRequest and a URL from BuildAuthUrl. Each then creates an HttpRequestMessage whose Content is a JsonContent, and that message is held in a plain local that is never disposed. HttpRequestMessage is IDisposable and disposes its Content with it. Skipping disposal means buffers and handles stay around longer than needed on every auth call.

The smallest fix is a using declaration on each message. The object-initializer form stays intact, and the message lives until the end of the enclosing method, which covers the send and presumably the response handling. An explicit try/finally would do the same job with more noise. I still need to check that nothing returns the message or hands it to code that runs after the method exits. A test could confirm that both calls still succeed against a stub handler, and that the content has been disposed once the call returns.